The MakeDiffs code refers to Aspose.Cells enum types through local alias names such as CellGradientStyleType, CellBorder and CellColorType. That hides the real types and makes the code harder to read. The code should use the library's own type names instead.

This file already imports Aspose.Cells. On top of that it declares an alias, CellGradientStyleType, for Aspose.Cells.GradientStyleType. The alias is used in the gradient check that compares prevStyle.Background.GradientStyle against Unknown. The other file does the same with CellBorder, CellColorType and CellBackground, and it has no Aspose.Cells import there. The aliases add a second name for each type and nothing else.

Here I'll drop the alias and compare against GradientStyleType.Unknown directly. The using Aspose.Cells directive already brings that type into scope. The other file needs the same clean-up. Its aliases are replaced by a plain using Aspose.Cells. Each field type, cast and Unknown assignment there then uses CellBorderType, ThemeColorType, BackgroundType and GradientStyleType. Once everything compiles, I should check that nothing else uses the old alias names. I should also check that the wider import causes no name clash, for example with CellColorStyle, which probably comes from the project. Behaviour should not change, so a build plus the existing gradient-diff tests is enough.